Creating a new approval sequence checks the approvers already saved under the sequence's Id, not the approvers submitted with it. New sequences therefore fail the check or skip the duplicate test. Validate the submitted approvers: require at least one and reject repeated user names.

Right now `CheckApprover` loads approvers through `_approvalSequenceUserRepository.GetBySequenceId(approvalSequence.Id)`. In the create path it runs before the sequence is inserted, and the comments say the sequence goes in first so its Id can be stamped on each approver. At that point nothing is stored under that Id. So the "at least one approver" rule would probably always fail for a new sequence. The duplicate-UserName rule never sees the list the caller actually sent. The fix is to validate `approvalSequence.Approvers` directly.

I prefer that to moving the check after the insert, which would need a rollback or leave a half-saved sequence on rejection. The summary comment and the inline comment need updating to say "incoming approvers". I should check that `Approvers` can't be null, because `Any()` would throw on null. I also need to see whether any other caller relied on the stored-approver behaviour. Tests should cover three cases: an empty Approvers list is rejected, a list with a repeated UserName is rejected, and a valid list passes without relying on repository data.